Every list page, including invoices, quotes, customers, products, employees, receipts, revenue and rental inventory, repeats the same search-then-sort block. Any change to how search ranking and column sorting combine has to be copied into each page. The behaviour should stay identical and live in one place, so the pages cannot drift apart.

Today FilterInvoices copies _allInvoices and ranks them with LevenshteinDistance.RankBySearch when SearchQuery is not blank. It then calls SortHelper.ApplySort only when the query is blank or SortDirection is not None. That way the search ranking wins during a search until the user clicks a sort column. The same two-step block, with that exact condition, appears almost verbatim in the quotes, customers, products, employees, receipts, revenue and rental inventory view models. In two of them the only explanation is a comment. The rule is easy to get subtly wrong in one copy.

Every page derives from SortablePageViewModelBase, so I'll put one generic SearchAndSort helper there. It takes the list, the query, the search-field selector, the sort column and direction, the column map and the default key. A static utility would also work, but the base class already owns Paginate and the sort state, so it fits there. Each caller keeps its own pre-filtering, such as the quote status and customer filters and the receipt date and type filters, and its own field selectors. A test should pin down three cases: a blank query sorts by the default key, a non-blank query with direction None keeps ranking order, and an explicit sort overrides the ranking.